There is no automated check that the Tori tab on the character screen can switch her style. A player who has unlocked the 浮叶 (Fuye) style should be able to open the role screen from the pause menu, pick 红莲, and press the style button. The in-map Tori should then become 浮叶 along with her blade puppet, and a second press should bring back 红莲, all without exceptions. The shared test save also can't yet describe a player with 浮叶 unlocked. Both gaps need covering so this flow stays working.

The test class builds its manual save with SaveDirWithTori. That save opens characters 1 and 2, sets day 1 in the daytime, and makes 红莲 the current 使灵. Time-stop is open with one point. The save doesn't unlock the 浮叶 style, so the style button on Tori's tab probably has nothing to switch to. I don't want a second near-copy of the save builder. Instead I'll give it an optional fuYe flag that defaults to false and, when set, also calls OpenCharacter(51). Existing callers keep the same save. I'm assuming 51 is the character id behind 浮叶; I should confirm that against the character table before relying on it.

The new test, RoleScreenSwitchesToriStyle, reuses the Load input. It presses Escape, clicks RoleBtn, then the 红莲 tab, then styleBtn, and takes a screen dump. It presses styleBtn again and takes a second dump. The output has several hierarchy dumps, each starting at "UI_Root(Clone)\n". I split at the last one. Everything before it must contain a top-level 浮叶(Clone) and a nested 浮叶刀偶(Clone). I use the exact indentation so I don't match stray text. Within the first post-switch dump only, 红莲(Clone) must be gone, because earlier dumps from before the switch would still list it. After the split, 红莲(Clone) must be back and 浮叶(Clone) absent. That checks the round trip rather than only the first switch.

For errors, I search for "[Exception]" only from "OpenUI:UIRole" onward. That way unrelated noise during loading doesn't fail this test, while anything the role screen or the swap throws does. The waits are 30 frames after the RoleBtn and styleBtn clicks. If instantiating the puppet turns out to be slower, that is the likely spot to get flaky. The enum additions for wildlife and the EUIText chapter offset are separate and don't touch this test.